The generic change-notification class is hard to read. Every access to its static state is spelled out with the full generic class name. Null checks cast to object first. Delegates are called through an explicit Invoke. The local copy of the handler is named with a single letter. None of this adds meaning, and it makes the version and replacement rules harder to review. I want the class rewritten in plain, idiomatic C# with behaviour left exactly as it is: same events, same return values, same firing rules. That way the next person can reason about it quickly.

The class keeps one static snapshot per type argument in `instance`, plus a private static event `_changed` behind a public `Changed` event. Subscribing through `Changed` adds the handler and, if a snapshot with a version other than -1 already exists, calls it immediately. `MaybeUpdate` ignores a null snapshot or one with version -1. It stores the first snapshot it receives. After that it drops one that is older than the current version, unless the new version is 0, and marks the stored one as updated. `FireIfUpdated` clears the flag before invoking handlers. `MaybeFire` invokes them whenever data exists. Both `FireIfUpdated` and `MaybeFire` return the snapshot's `type`, or `Models.Types.none`. `CanFire` reports the same readiness without firing.

The logic is fine. The trouble is the noise. Inside the generic class itself, `ChangeEventSource<T>.instance` and `instance` name the same static member for the current T, so the qualification is redundant. The nested delegate `ChangeHandlerSimple` also resolves without the `ChangeEventSource<T>.` prefix. Calling `value()` compiles to the same call as `value.Invoke()`. The local `a` becomes `handler` so the copy-then-check pattern reads as intended. The comments stay, because they describe rules that do not change.

The one spot that needs real care is dropping the `(object)` casts in the null checks. For a generic T, `==` against null is a reference comparison unless T's constraint is a class type that overloads `==`. In that case the compiler would choose the user-defined operator once the cast is gone. T evidently has a constraint that exposes `version`, `updated` and `type`. Before I strip the casts, I still need to look at that base type and confirm it defines no `==` operator. If it did, keeping the casts would be the correct choice and this cleanup would have to leave them.

I considered leaving the file alone and only renaming the local. But the repeated qualification is what makes the version comparison in `MaybeUpdate` hard to scan. A partial tidy-up would leave the class in two styles, so I do the whole class at once.

Edge cases stay as they are. A late subscriber still runs at once only when `instance` is non-null and its version is not -1. Version 0 still always replaces the current snapshot. The assertion that an incoming snapshot is not already pending is untouched. The flag in `FireIfUpdated` is still cleared before the handlers run, so re-entry does not fire twice. Copying `_changed` into a local before the null check still protects against a handler unsubscribing mid-call. Nothing outside the class should need to change, because the public surface keeps the same names and signatures.

Tests should pin down the existing behaviour so the rewrite can be checked against them:
- A handler subscribed after `MaybeUpdate` runs immediately.
- An older non-zero version is ignored, while version 0 replaces the snapshot.
- `FireIfUpdated` fires once and then returns `none` until the next update.
- `MaybeFire` fires on every call while data exists.
- A handler that unsubscribes itself during a fire does not break the call.